The TrainerMode enum carries duplicate alias members (ERG, ErgMode, SIM) next to the canonical Erg and Sim. Device classes and extensions use these spellings inconsistently. The enum should expose one name per mode, and every caller should use that name.

Right now the enum defines Erg and Sim, and it also defines ERG and ErgMode as aliases of Erg and SIM as an alias of Sim, under a comment calling them "other names of the modes above." This Bluegiga device builds SupportedModes with TrainerMode.ERG. Another Bluegiga device uses ErgMode. The ToTrainerMode extension returns ERG and SIM. Because the aliases have the same underlying value, nothing misbehaves today. But the names are inconsistent, and ToString or serialization of an aliased value may not give the spelling a caller expects.

I'm dropping the aliases so that Erg and Sim are the only members, rather than keeping them and marking them obsolete. That means every reference has to move to the canonical names: this constructor, the AndroidAnt, CompuTrainer and Bluetooth devices, the other Bluegiga device, and the extension. Anything left over should fail to compile, so the build catches it. I'll still check for string-based parsing of "ERG" or "SIM", such as Enum.Parse or stored settings, because that would break silently. A test should confirm that ToTrainerMode maps IResistanceMode to Erg and the fallback case to Sim.